Many source files carry using directives for namespaces they never reference. The EditTimes view model for the ComeGo employee week overview is one of them. The clutter makes real dependencies hard to see and triggers analyzer warnings. Remove the dead imports without changing behaviour.

The EditTimes view model file imports a long list of namespaces. These include Controllers.Navigation, Database.Models, the employee week overview DTOs, the ComeGo web services, Helpers, Models.Appointments, the vacation calendar models, UserInterface and several Calendar sub-namespaces. As far as I can tell, the class body uses only a few of them: Enums.ComeGo, the activity list filtering view models, its own EditTimes namespace, Enums, Utils, ViewModels.Calendar and Newtonsoft.Json. The rest are probably leftovers from code that moved out. The same kind of stale imports sits in many other model and view model files, so I'm cleaning them up together.

I'm deleting the imports rather than suppressing the warning, because suppression would leave the false dependencies in place. One thing can go wrong: an extension method or an attribute might be resolved through one of these namespaces without any obvious mention. So each file has to compile after its cleanup. Since behaviour should not change, the existing tests passing is the main check. The new EnvironmentFactory tests belong to the wider batch and cover configuration fallback, not this file.